The UI tests have to prepare the environment before they can drive the form. Each reset copies the INI settings, and sometimes clsCommDB.dll, from the test output folder into whatever folder the host process reports as the program's startup folder. That pollutes the test runner's own folder. Settings the program writes back on exit land there too, not beside the tests. There is also no way to start the form with a command-line argument, so the unified-slip start ("1") cannot be tested at all. Tests should start the program as it is really launched: from the test folder, with a chosen argument.

Right now `ResetAll` reloads the schema and sample data and then copies files. It takes `AppDomain.CurrentDomain.BaseDirectory` as the source and `Application.StartupPath` as the target. It creates an INI folder there and copies every settings file into it. When the two paths differ it also copies clsCommDB.dll. `StartForm` takes no parameters. It calls `ResetAll` and starts the form. The copying is there only because the program finds its folder through `Application.StartupPath`. In a test run that is the host's folder, not ours. The program also reads its mode from `Command()`, which the test host controls. So the whole `Command()` path, including the unified slip layout behind `gblnIs統一伝票`, is out of reach.

The copy approach treats the symptom. It leaves stray files in the host folder. It also breaks any test of behaviour that writes settings back: F1 on exit saves clsCommDB.xml under `Application.StartupPath`, and that file ends up outside our output. I would rather make the program believe it was launched from the test folder. Under Mono, both the startup path and `Command()` come from the runtime's stored main arguments. I can set those by calling `mono_runtime_set_main_args` through a `DllImport` on "__Internal". The first element is a path to H0501QF.exe inside `BaseDirectory`, and the second is the argument. With that, the INI folder and clsCommDB.dll are already where the program looks, and the copying block can go entirely. The doc comments on the module and on `ResetAll` have to follow suit.

`StartForm` gets an optional string argument that defaults to empty, and it always sets argc to 2. I need to make sure an empty second argument really yields an empty `Command()`, so that a plain start still goes into 新規 mode. The call has to run before `ResetAll` and before the form is constructed. I should also check that neither the startup path nor `Command()` is cached the first time it is read. If one of them is, a later test with a different argument would silently see the old value. The tests already run without parallelization, which matters because this sets process-wide state.

The tests should pin down three things. A plain start shows new mode, with the store and staff lists filled from the database and the unified-slip field hidden. A start with "1" sets `gblnIs統一伝票` and shows the extra fields and function key 18. F1 disposes the form and writes a changed setting back into INI/clsCommDB.xml under `Application.StartupPath`.